Stream definitions cannot be created or edited from a details DTO. Today the mapping only goes from entity to DTO, so a stream submitted with its measures, date dimensions and dimensions, including the drill-down columns each dimension names, has no way back into a stored entity. The create and update flows need this. On create, ids should be left for the store to generate. On update, existing columns should be refreshed in place and keep their ids. Drill-down links should point at the stream's own dimension columns, including dimensions that are newly added and have no id yet.

The mapping extensions currently turn a DynamicStream into its DTO, lists included. Nothing maps the other way, so the create and update stream handlers have nothing to build entities from. I want three pieces. A stream-level ToEntity maps the scalar fields and the three column lists. A column-level ToEntity fills an existing ColumnField, or a new one when none is passed. A LinkDrilldowns step adds the DrilldownColumnField rows. The column mapper writes every field except the id. That lets the update handler pass in a tracked column and keep its identity, while create gets a fresh object whose id the store assigns. The enum conversions go through int, since the DTO and domain enums are separate types, and the nullable description type stays null when it is unset.

Drill-downs are the tricky part. A DTO dimension lists its children as ColumnFieldDtos. I can't build new entities for those children, because that would duplicate columns. The child has to resolve to one of stream.Dimensions. When the child has a non-empty Id, I match by Id. A brand-new column has an empty Guid, so I fall back to matching by ColumnName. I pair parents with DTO entries by zipping stream.Dimensions with the DTO list, so the stream's dimensions must be in the DTO's order. Create preserves that by construction, and the update handler has to preserve it when it reconciles. If a child names no dimension at all, First throws. I accept that for now. It is probably worth a validator rule later.

Making LinkDrilldowns public lets the update handler delete the old links and then rebuild them through the same code path, instead of duplicating it. Tests should create a stream where Region drills down to SaleDate. The test should then check that the details come back with that link. It should also update the stream, adding a new column that is referenced by name, and confirm that kept columns retain their ids.